The comments in the supply-chain tick logic still label sections "Feature 1", "Feature 2" and "Feature 3", and one helper block is headed "NEW SCHEMA HELPERS". Those numbers and the word "new" refer to a planning order that nothing in the code or the config explains. A reader can't map "Feature 2" to any setting, and "new" stops meaning anything once the code has aged. The comments should name what each section actually does, such as the safety net, smart intermediate caps, guarded ingredient sets, ranked allocation, saving state and floor pause keys. Behaviour must not change.

The tick method has a sequence of headed sections. There is an early bail-out when `ModConfig.EnableSmartSupplyChains.Value` is false, which restores constraints only when something is recorded. After that come the count of anchored downstream consumers, the intermediate cap logic gated on `consumerCounts` and `_intermediateGoods`, the guarded ingredient sets, a ranked allocation pass gated on `EnableSurplusIngredientPriority` and more than one ingredient in the set, and a final save when `dirty` is set. Each heading carries a "Feature N" tag. Those numbers match no config entry name. The config fields are named descriptively, e.g. `EnableSmartIntermediateCaps` and `EnableReserveFloors`, so the numbering is an extra layer of indirection with nothing to resolve it against.

I could add a legend that maps the numbers to names somewhere. That keeps two vocabularies alive, though, and the legend would drift too. Dropping the numbers and keeping the descriptive part of each heading is simpler, and it already lines up with the toggle names. The same reasoning applies to "--- NEW SCHEMA HELPERS ---" above `GetFloorPauseKey`. "New" is relative to nothing, so I'd call the block what it holds: floor pause key helpers. The "3." step numbering inside the tick stays, since it describes local ordering within the method and is not a feature label.

Nothing executable changes. Conditions, the `ingredientSet.Length > 1` check, the restore-only-when-recorded behaviour and the save-on-dirty path all stay exactly as they are. I also want to tidy the doc comment on `EnableSurplusIngredientPriority` in the config class. It says each toggle is read "wherever the shown code uses it", which is odd wording for a source comment. "Wherever it is used" says the same thing plainly. I should grep for any other "Feature N" references, in docs or other files, that would now dangle.

There is no behaviour to test. The check is that the project still builds and that existing tests pass unchanged, which confirms the edit is comment-only.